When an explosion spell sets off several blasts, the centre explosion effect and the fire sound can fire more than once, stacking sounds and spawning extra centre effects. They should start exactly once per explosion, together with the first blast.

Where each blast is started, it gets its own MagicExplosion effect. The fire sound and the MagicExplosionCenter effect are gated on iBomNum == 0. The existing comment assumes only the first blast can start while that holds. But iBomNum only counts finished blasts, so it stays 0 until one completes. Every blast that starts before then passes the check. Each one replays SE_LIST.EFFECT_FIRE and creates a new centre effect into m_pCenterExplosion, overwriting the earlier reference, which probably leaves that earlier effect orphaned.

I'll gate on the blast index i == 0 instead. That ties the centre effect to the first blast itself rather than to finish timing. Adding a separate "already started" flag would work too, but the index already says which blast is first, with no extra state to reset. I'll also reword the comment. A test should set off several blasts whose start times fall before the first one finishes, then assert one sound play and one centre effect per cast. It should also check that the centre effect still appears when there is only one blast.